Feeding other drones to a drone in the strengthen screen is not covered, and probably does not fully work end to end. Today only a chip is checked, and only for an experience gain that stays short of a level. A player can also pick a spare drone, such as a Hawk, from the empty slot's picker. That drone should be used up, both on the server and in the client's list. The target drone should gain exactly the experience the slot shows for it. If that gain crosses a level, the level-up result should appear and close cleanly. Afterwards the account must be left as it was.

Right now the strengthen test puts one chip (8009021) on the account and opens the Scout. It picks the chip from the empty slot's picker, waits until the count reads "Chosen 1/6", and confirms. Then it presses the strengthen's ConfirmBtn and expects the chip count to drop to 0 and drone 9100's gunExp to equal the old gunExp plus 50. That only exercises props as material. Drones in the picker are never chosen. The comparison also assumes the gain never crosses a level, because it compares raw gunExp.

I want the same test to choose a Hawk (table id 7009003) next to the chip. Once a Hawk's experience is added, the Scout levels up whatever it was fed before. After a level-up, gunExp is the remainder within the new level, so the old check breaks. Instead I compare total experience, using XmlsManager.Inst.UavLevelData.GetExpTotal(gunLevel, gunExp) before and after. The expected gain should not be hard-coded. I sum UIUAVData.Exp over the strengthen's slots before confirming, so the test checks that the server grants exactly what the slot told the player. That is the point of the feature, and it keeps the test free of the Hawk's base value. Comparing level and exp separately would also need the level table, so the total is the simpler invariant. I assert fed > 50 so a Hawk that contributes nothing cannot pass.

A level-up should bring up the drone window's Result panel. The test has to wait for it to become active, then press Result/CloseBtn before checking the server state. Otherwise the panel may be in the way and the check can stall. After that I check four things together: the chip is gone, the Scout's total matches, ServerEquipData no longer knows the Hawk's server id, and the slots are empty. I also check that account.Equips on the fake server side has dropped the Hawk. The picker count becomes "Chosen 2/6". The existing wait for the first UIUAVData to hold Count 1 still stands for the chip.

Cleanup grows too. The Hawk has to come back and the Scout has to return to its old level and experience. Otherwise later tests see a changed account. I save the Scout's gunLevel and gunExp up front and restore them into account.UavLevels[9100]. I put the Hawk back into account.Equips. Then I push 7206 frames for both drones, filling in table id, durability, level, experience, times, server id, the seven slot ints and sort. The Scout keeps its slots from account.UavSlots when there are any, and gets zeros otherwise. Then I wait until the client sees the Hawk again and the Scout at its old level. The chip count is restored as before.

On the other side, the fake server probably has to treat a drone as strengthen material. It needs to remove the drone from account.Equips and add its experience with a level carry into UavLevels. It also has to send the removal and the level result in a form the client turns into the Result panel. How it reckons a drone's experience needs a look, so it agrees with UIUAVData.Exp.

What the test should pin down, then, is this. A chosen drone is consumed on both sides. The gained total experience equals what the slots displayed. A level-up shows its result and closes. The account can be put back exactly.